When the department changes on the accounts report selection screen, the officer list reload runs as fire-and-forget, so a failed load is silently lost. The default start date also reads the clock twice. Failures should surface, and the default start must always be the 1st of the current month.

Today `PropertyChangedHandler` reacts only to `DepartmentId`. It clears `OfficerId` and then calls `OfficerListHelper.UpdateOfficersList` without awaiting it. That call returns a Task, since sibling view models discard it with `_ =`, so any fault in it goes unobserved. The handler is wired to a `PropertyChangedEventHandler` with a void signature. Making it `async void` and awaiting the call is therefore one way to observe the Task without changing the event contract. An error then probably reaches the Blazor synchronization context instead of vanishing. A discard would only hide the warning and keep the failure silent. Nothing runs after the call in the handler, so ordering does not change. Rapid successive department changes can still interleave, and I am not guarding against that here.

In the constructor, `StartDate` calls `DateTime.Today` twice, once for the year and once for the month. Across a midnight at year end, that can pair the old year with the new month. Reading the clock once into a local fixes this. I keep the client-clock default the comment describes, even though other report view models now use `CurrentProcessingDate`. The same awaiting has to be applied to the other selection-criteria view models. A test should check that `StartDate` defaults to day 1 of today's month. It should also check that a faulting officer-list load is observed rather than dropped.